Generating unobtrusive validation attributes for Kendo widgets currently relies on the internal ASP.NET Core helper ExpressionMetadataProvider.FromStringExpression. That internal API is probably not available on newer framework versions, which can break building or rendering validation. It should resolve the model explorer through a supported public service instead.

Today the method pulls a ValidationHtmlAttributeProvider and an IModelMetadataProvider from the request services. It returns the attributes unchanged if either is missing. Otherwise it calls ExpressionMetadataProvider.FromStringExpression with the widget's Name and ViewData to get a ModelExplorer, and hands that to AddAndTrackValidationAttributes. ExpressionMetadataProvider lives in an internal namespace, so depending on it ties us to framework internals. I'll resolve ModelExpressionProvider from services instead and take the ModelExplorer from CreateModelExpression(instance.ViewData, instance.Name). That is the public path for turning a string expression into metadata. It also removes the need to fetch IModelMetadataProvider ourselves, because the expression provider probably wraps it.

The null guard keeps its shape: if the provider or the expression service cannot be resolved, the original attributes come back untouched. Whether ModelExpressionProvider is actually registered in the relevant hosting setups still needs a check. A test should render a widget bound to a model property with validation attributes and assert that the data-val attributes are emitted as before. It should also check that the attributes pass through unchanged when the services are absent.